Reading the tag list off the Word host is written out twice. The test class has its own private helper that walks the tag combo box from 1 to ListCount and collects each entry. The interactive console loop in the host repeats the same index loop to print each tag for the "list" command. Both copies depend on the combo box's 1-based indexing. I want one place on the host that gives back the current tags as an ordinary list, used by both the tests and the console command, so that the two cannot drift apart.

Today the tests' private Tags helper builds a List(Of String) by looping i from 1 to host.TagList.ListCount and adding host.TagList.List(i). The tests then compare that list with expected arrays, check its last item, or check that it contains "Letter Day". Separately, WordHost's console loop handles "list" with its own loop over the same bounds, writing each entry with Console.WriteLine. The 1-based bounds, running to ListCount inclusive, are the detail that matters, and right now it is written twice.

The natural home is WordHost, since it already owns TagList and the other conveniences the tests call, such as Refresh and Pick. I'll add a public Tags() method there that returns a List(Of String). Returning a List rather than an array or IEnumerable keeps the tests working as they are. xUnit's Assert.Equal against a string array and Assert.Contains both work on it, LINQ's Last() still applies, and the console can use List.ForEach with AddressOf Console.WriteLine.

Once that exists, I delete the test class's private helper and change every call site to host.Tags(). That covers the fresh-cache startup test, the one checking that "Custom Field1" is last, the full-update test with seven tags, and the two "Letter Day" Contains checks after Refresh. The console "list" case becomes a single line. Nothing else in the test file should need to change. It's worth a quick look for any other code that indexes TagList directly and could use the method too.

Behaviour should not change. The loop keeps the same 1-to-ListCount bounds, so an empty list still gives back an empty collection, and ordering is preserved, which the Equal assertions rely on. The existing tests already pin down order, the last item and membership through the new method, so they act as the regression check. A separate test for the method itself adds little beyond what they already cover.